The revoke-consent dialogs use enum members that don't match what they mean. The first step loads its copy under Heartrate and reads the stored state from Vsm. The delete step uses Navigational for content and the request, but reads the state from Position. The consent types should be named for the Connect upload flow and its prompts, so the code says what it does and the steps stay consistent.

Right now RevokeConsentPrimaryViewModel reports ConsentType as Heartrate and fetches its copy with that type. In LoadDataAsync it reads the stored state through GetConsentAsync(ConsentType.Vsm, false) and treats null as Granted. These names say nothing about the revoke flow. The opt-in/opt-out step already centers on Vsm, so I want one meaningful name for the upload consent, ConnectUpload. I also want a prompt-specific content type, RevokeConsentPrompt, for this dialog's copy, plus RevokeConsentDeletePrompt for the password-confirmed delete step. That step also reads its state from ConnectUpload instead of Position, so all three dialogs key off the same upload consent. I'm changing names and the enum mapping, not adding a new lookup layer, because each view model already separates the content type from the state type.

The null-to-Granted fallback and the rule that at least four copy entries are needed both stay as they are. ConsentManager's refresh map and its rule-result names move to the new vocabulary too. Tests should pin that the primary step asks for ConnectUpload state and RevokeConsentPrompt content, and that a null state still loads Granted copy.